In the controller's OnActionExecuting, the local variable `msg` holds the flow mode ("oauth" or "bind"). It sits right next to a request parameter also read as "msg" into `state`, which makes the code confusing. Rename it so it clearly describes the mode, with no change in behaviour.

OnActionExecuting starts a local called `msg` at "oauth" and switches it to "bind" in the branch that decrypts the platform cookie into `platformId`. Later it checks the value to decide whether to append the re-encrypted cookie and return a JSON success. Meanwhile `GetRequest("msg", "")` reads a query value named "msg" into `state`. So the local's name echoes a request key it has nothing to do with. A reader could easily think the flow choice comes from the request, when it is really set inside the method.

I'm renaming the local to `mode`, which matches what it holds. The `GetRequest("msg", ...)` key stays as it is, because that key is part of the external request contract. `state` stays as it is too. Renaming the key would change behaviour, not just readability. The variable is declared, assigned in the bind branch and compared in the `platformId` check, and all of those must change together or the build breaks. Nothing outside the method uses it. Behaviour should stay the same, so the bind and oauth paths only need their existing coverage.